The run-sequence tests never cover an RF power step that the operator triggers. Field 20 item 0 is 0, and the operator keys the generator with their own pedal. We need to confirm that Capture during such a step records the keyed reading, 40.00, with no message boxes.

The existing run-sequence tests exercise RF steps through other paths, but none sets the trigger to operator mode and then keys the generator the way the README describes, by creating the file "pedal". The load curve tests are moving from writing "syst:foot 1/0" to the analyzer to creating and deleting that file. So the simulated pedal is probably now the common way an operator keys the generator in tests. I want the same path covered for a sequence step.

The test builds a step from RfPower("0,0"), overwrites field 20 with "0,0,0,0,0", starts the runner, and shows the meter. It then creates the pedal file, pumps for a second, and clicks Capture. The assertions pin down that result field 0 is "True", field 4 is "40.00", and no boxes appeared. The pedal file must be deleted even on failure, so a Finally block deletes it again before calling Finish.